This view model trips compiler and IDE warnings: `Initialize` builds an en-US culture it never uses, it imports a namespace only for that, and it casts the employee ID redundantly when saving the day-start location. I want these warnings gone without changing behaviour.

`Initialize` creates `new CultureInfo("en-US")` into `culture` and never reads it. The `System.Globalization` import seems to exist only for that line. Creating the object has no side effect the rest of the method depends on, so I'll delete both. Before I drop the import, I still need to check that nothing else in the file uses a Globalization type. I'm cleaning up rather than suppressing the warnings, because the same tidy-up is going on elsewhere in the project: unused locals, redundant casts, unused exception variables.

When the day-start location is saved, `dayStart.EmployeeID` gets `(long)User.CurrentUser.EmployeeID`. The cast is only redundant if the source converts implicitly to the target, meaning it is already `long` or a narrower integer. If it turns out to be nullable, or wider than the target, dropping the cast breaks the build, so I'll confirm the type first.

Nothing should change at runtime. The check is that the file builds without these warnings, and that a saved start location still carries the current user's employee ID.